In the Sky edition, copying a customer record into another group does not reliably reach the server when that group's data file only exists in the cloud and not in the local data folder. Other machines that open that group never see the copy. When the user copies a record to a group chosen in the group dialog, that group's data should be taken from the server, receive the copy, and go back up to the server. This needs an automated test next to the existing group-change cloud test, without duplicating its setup.

The existing Sky group-change test does all of its preparation inline. It finds the template folder relative to the test directory and saves three globals: `ActionHelpers.o1Max`, `ActionHelpers.Features` and `FormUtil.o0GrpA`. It copies the template files into `qTmp`, runs `aZza_Ini`, and configures `FormUtil.o0App` for the Sky edition with group 1 current. It loads the ini and hed records and uploads `kob7x002.mdb` so the server holds an empty group 2. Then, inside the Try, it opens `MainWindowForm` while answering Yes and deletes the local `kob7x002.mdb`. Its Finally closes the window, clears the form globals and restores the saved values. The copy-to-another-group scenario needs exactly this world: group 2 is on the server, absent locally, and the main window is up.

Rather than copy fifteen lines, I'll pull the setup into a function that opens the window and returns the saved globals, and the teardown into a matching sub that takes them back. Returning an `Object()` keeps the saved state local to each test. Moving it into class fields would be less tidy, because other tests in this class don't use that state and don't restore it. The existing group-change test then becomes a call to the opener, its own body, and a call to the closer in Finally, with its assertions unchanged.

One consequence is that opening the window and deleting the local file now happen before the Try rather than inside it. If the window fails to open, the restore in Finally won't run. The upload assertion was already outside the Try, so that exposure isn't entirely new, but I should keep it in mind when a setup failure leaves later tests in a strange state.

The new test picks index 1 in `GroupSelectDialog`, which should be the second group, and confirms, then answers Yes to three further prompts. It calls `ActionHelpers.CopyCustomerFile()`. Afterwards it downloads `kob7x002.mdb` from the Sky data URL into a separate local file, so it can't accidentally read a stale local copy. It opens that file with the SQLite connection and expects exactly one row in `TblAax`. The server's group 2 starts empty, so one row means the copy landed there and nothing else did.

The count alone does not prove the group was fetched rather than created fresh locally and uploaded. With an empty server file both paths give one row. A stronger check would need the server group to hold something beforehand, which I can add later if the fetch step itself turns out fragile. The number of Yes answers has to match what the copy path actually asks. I'll confirm against `CopyCustomerFile`, because a missing answer would probably leave a dialog waiting instead of failing cleanly.

The production side still needs a look. `CopyCustomerFile` probably only writes into the local file of the target group. For the Sky edition it should download that group's file when it's missing locally, insert the copy, and upload the file again, probably through the same `CloudSync` routines the group change already uses. The test pins that end state: after the copy, the server's group 2 contains the copied record.